Saving the class list leaves the new class file locked if anything fails while it is being written. For example, a class can throw from its own save. The file handle stays open until garbage collection, so later saves or the backup step can fail. The writer should always release the file, even on error.

The save method creates an XmlTextWriter directly on novySouborTridy. It writes the root element and one element per Trida through t.UlozitXML, ends the document, and only then calls Close. If UlozitXML or any write throws, execution jumps to the catch and skips Close. The writer, and the file it opened, stay alive until finalization. The next attempt to write that file, or the later File.Exists and backup steps on the class files, can then hit a sharing violation. The same pattern appears across the project: history, network settings, log, avatar and the user's encoded row. It makes sense to fix them all the same way.

Here the writer owns the file itself, with no separate FileStream. So wrapping it in a using block is enough, and the explicit Close becomes redundant. Dispose flushes and closes on the normal path too. WriteEndDocument stays inside the block. A test should make one class throw from UlozitXML and then check that the new file can be opened or deleted right away. It should also confirm that the normal path still produces the same document.